When a print command arrives without a "TASA" entry, the printer command builder keeps whatever tax-rate value `lcadena` held from earlier processing, so a stale rate can reach the fiscal printer. Commands that omit the rate should instead get a sensible default for their command type.

Two branches of the command handling in namespace Impresora read the tax rate from ComandoAux. They assign `lcadena` only when the "TASA" key exists. Without that key, `lcadena` keeps whatever an earlier step left in it. That could be text from a previous command or from other processing in the same method, and it then goes into the printer string as the rate. The two branches probably build different command formats: one seems to expect a blank rate field, and the other a rate code such as "d0". So the fix is to give each branch an explicit else that sets its own default, a single space in the first and "d0" in the second. A shared default would not fit both formats.

I'll leave the FLAG1 parsing and the rest alone. Other places that read optional keys into reused variables probably have the same pattern and still need a look. A test should send a command without "TASA" after one that had it, and check that each branch emits its default rather than the earlier value.